In the tunnel start-up code, the local variable `remoteRelay` holds the traffic relay for both tunnel types. It is created up front for remote tunnels and created after the forwarded port starts for local ones. The name suggests it only applies to remote forwarding, which misleads anyone reading the teardown and registration paths. A similar mismatch exists in the hosts view model, where the field behind `LimitUsageText` is named `_limitUsageMax`. Both names should describe what they actually hold, with no change in behaviour, so the code is easier to follow and less likely to be misread during future edits.

In the start routine, a single nullable `TrafficRelay` variable is declared before the try block. For `TunnelType.Remote` it is built first, pointing from the loopback host with port 0 to the binding's local host and port with `acceptedSideIsLocal: false`, and it is passed into `CreateForwardedPort`. For the other case it is still null at that point. Only after `forwardedPort.Start()` does the code build it from the binding's local endpoint to the loopback host and `BoundPort(forwardedPort)` with `acceptedSideIsLocal: true`. The same variable then goes into `RunningTunnel`, and into `TearDown` both in the failed `TryAdd` branch and in the catch block. Calling it `remoteRelay` is simply wrong for the local case. Someone could reasonably conclude that local tunnels never get a relay, or that teardown skips one.

I'm renaming it to `relay` and not splitting it into two variables. The flow only ever holds one relay per tunnel, and the `relay == null` check is how the code decides whether the local-side relay still needs creating. Two variables would duplicate the teardown calls and make that check harder to read. Every reference has to move together: the declaration, the remote construction and `Start`, the `CreateForwardedPort` argument, the null check, the local construction, the `RunningTunnel` constructor, and both `TearDown` calls. If any one is missed, the code won't compile, which is a useful safeguard.

Separately, the backing field for `LimitUsageText` in the hosts view model is `_limitUsageMax`. I'll rename it to `_limitUsageText` in the getter and in the `RaiseAndSetIfChanged` call. The property name stays the same, so bindings are unaffected. Neither rename changes behaviour, so existing tests should pass unchanged. Any test would only need to confirm that local and remote tunnels still start and tear down their relay as before.